The NX device configuration classes compare by value in Equals, but GetHashCode still returns the object-identity hash. Two equal configurations can hash differently, so value-keyed dictionaries and hash sets fail to find equal copies. Equal configurations should produce equal hash codes.

Today this configuration class, which holds transponder, autoreader, buzzer and keyboard parts, overrides GetHashCode only to return base.GetHashCode(). Its own doc comment admits that equal instances need not hash alike. That breaks the Equals/GetHashCode contract. The cause is the same across the sibling types: the interface, port, autoreader and CAN settings classes all fall back to the reference hash. So each of them needs its own value-based hash. A composite can only be stable if its parts hash by value as well, and this one relies on them.

I'll combine the four member hashes with the usual multiply-by-31 fold inside unchecked, so overflow wraps instead of throwing. A null part counts as 0, and I test nullness through an object cast. That way any overloaded == operator, like the ones these types define, is not invoked. The fields must match exactly what Equals compares. It still needs a look that Equals really covers these four and nothing else. A test should build two separately constructed but equal configurations, including ones with null parts, and assert that their hash codes match and that a dictionary lookup succeeds.